Several members in MainForm, and the redial entry point in RASInfo, have short meaningless names: abu, abt, abz, aby, abb, tn, tt, the nested class r with its field acx and method acy, RASInfo.ir, and the static TheBubbleWater. Nobody can tell what they do without reading each body, and the reflection-based tests refer to them by these names too. Give them names that say what they do: login handler, login flag, proxy-list post data, redial, message display, and so on. Behaviour must stay exactly the same, and the tests must be updated to the new names.

MainForm holds a set of members whose names say nothing. abb reads the user and password text boxes and logs into the proxy server. The field tn is set to true once that login succeeds, and tt holds the data posted when the proxy list is fetched. aby calls RASInfo.ir inside a try/catch. Its finally block always invokes abz on the UI thread, and abz turns buttonX6 and buttonX5 back on. abt just clicks buttonX9. abu puts buttonItem1 back to its check symbol and the "批量验证" tooltip. The nested class r holds a form, an error flag and a message, and its acy method paints labelX27 red or black. It shows "请先登录" when the message is an empty error. The static constructor calls InitializeSyncRoot, which fills a static lock object called TheBubbleWater. The XML doc comments already describe several of these in Chinese, but the code names do not match them.

The names themselves are the only problem, so I rename each one after what its body does. abb becomes Login and tn becomes isLogin, which matches the "是否已登录" comment. tt becomes postData, aby becomes DoWork_Redial, and abz becomes EnableDialButtons. abt becomes ClickRefreshList and abu becomes ResetValidateButton. r becomes MessageState, with its members renamed form and Show. TheBubbleWater becomes SyncRoot, which fits the InitializeSyncRoot method that sets it. RASInfo.ir becomes RASInfo.Redial, since its doc comment already says "重新拨号 CONFIG.NetConnectName". I also fix the two comments that name the old identifiers: the static constructor note and the finally-block note in DoWork_Redial. I leave the bodies alone, including the NoInlining attributes, the Invoke inside finally, and the label logic. This should be a pure rename.

Renaming breaks anything that binds by string or from outside this file. The service tests use reflection: Call("abb"), GetField("tt"), and Get<bool>("tn"). Those become "Login", "postData" and "isLogin". The core test calls RASInfo.ir directly, so that changes to Redial, along with the declaration in SpiderLibrary. I still need to check the rest of the project for other references. That means every place that uses the old TheBubbleWater name, the event wiring that probably hooks abb to a button in the designer file, any BackgroundWorker DoWork handler hooked to aby, and every place that creates r or sets acx. Each of those must be changed too, or the build fails. A designer event subscription done by string would fail only when it runs.

The one subtle case is reflection. A rename the compiler misses shows up only at runtime, as a null FieldInfo or a missing method. So I search for the old names as string literals, not only as symbols. The static constructor ordering comment still holds, because I only rename the field.

The existing tests should pin the behaviour down. With a wrong password, the label shows "用户名或密码错误" in red and isLogin stays false. With the right password, it shows "登录成功", isLogin becomes true, and textBoxX6 is disabled. Setting postData through reflection should still drive GetProxyList. RASInfo.Redial should redial to CONFIG.NetConnectName, so the state file reads "ADSL2". If these pass under the new names, the rename is complete.